In the Zombie's RotateTo, the variable names mislead. The one called targetAngle holds the rotation from before LookAt, and curAngle holds the yaw toward the player. The names should say what each value is and match the sibling enemy scripts, with no change in behaviour.

RotateTo first saves mTransform.eulerAngles. It then calls LookAt on thePlayerTransform only to read the yaw that faces the player. It turns from the saved yaw toward that yaw with Mathf.MoveTowardsAngle, capped at mRotSpeed * Time.deltaTime, and writes back a rotation with zero pitch and roll. The logic is right, but the names are backwards. The saved rotation is called targetAngle and the real target yaw is called curAngle, so a call like MoveTowardsAngle(targetAngle.y, curAngle, …) reads as if it moves from the target to the current angle. The comment above it already describes the right meaning.

I am renaming only, not rewriting the method. I will call the saved Vector3 oldEulerAngles and the LookAt yaw targetAngle. The Enemy and EnemyMap3 versions of RotateTo get the same oldEulerAngles spelling, replacing their misspelled oldEngleAngle, so all three read the same way. The argument order and values passed to MoveTowardsAngle stay as they are, so turning behaviour does not change. A test, if one is added, only needs to confirm that the yaw still moves by at most the rotation step toward the player each frame and that pitch and roll stay at zero.